Asteroids stay where they spawned. Once the ship flies far off, the old ones stay behind out of sight, and the field does not follow the ship. So a pilot who travels a long way finds empty space, while the game keeps asteroids nobody can reach. Asteroids the ship leaves behind should go away, and new ones should keep appearing around the ship wherever it is. Tests that move the ship must still behave like real flight.

The ship tests teleport the ship by writing Ship.transform.position directly and leave the camera where it was. The spawn test already checks that asteroids appear about 60 units from the ship, within 15. Nothing checks what happens to asteroids once the ship is far away. The cleanup I want probably keys off the view or a boundary around it. A bare teleport would then look to the game like the ship left the view, which real flight never does. So every test that moves the ship should use the shared helper that moves the camera along with it. That is better than adding test-only exceptions to the game code.

The new test starts a game and waits until asteroids exist. It then places the ship at (0, 600), far past the starting field, and waits 5 seconds. It should pin down two things. At least one asteroid exists again. Every remaining asteroid lies within 80 of the ship, which leaves room beyond the spawn ring for drift. That catches both stale asteroids that were not removed and a spawner that does not follow the ship.

The loot-fade test moves the ship 300 away before watching the dropped loot fade. If cleanup also removes far-off objects, the first loot could vanish for that reason instead of fading. I probably should move the ship only 50 away, so the test still checks the fade and the removal of the second loot on their own timing. Other suites that teleport the ship need the same helper.